When a row wrap fails and its speculative rows are rolled back, the code reaches into the row list's private `_list` field. The rowset row collection is being reworked and renamed throughout. This rollback code needs to keep working against the reworked collection's public surface.

Today, the rollback in this file trims the last entry from `view.Rows` and from each related `RowsetRelation`'s `ReferencedRowset.Rows`. It does this by calling `_list.RemoveAt(Count - 1)` directly on the collection's underlying list. The surrounding comment explains why: the rows are assumed to have just been appended for this row. The rowset row collection is being reshaped alongside other renames, such as `RemoveRowAt` and `RemoveVirtual` becoming `RemoveItemAt` elsewhere. Reaching into `_list` ties this code to a private field. I'll go through the `Items` list instead and keep the same `RemoveAt(Count - 1)` semantics.

I could call `RemoveItemAt`, but some of the other callers pair it with notifications or slot removal. I want a silent trim of the tail with no extra events, so direct list access is closer to the current behaviour. I still need to check that `Items` exposes the same list that `Count` reflects. A test should force the failure path and check that the view and every leaf rowset each lose exactly their last row.